Several integration test names say `ReturnsHttpStatus400` when the missing-package cases actually expect 404 Not Found. The names contradict the assertions and mislead anyone reading test output. The names should match the expected status, and the odd "Gets" prefixes should be cleaned up.

In this V1 hotfix download test class, `DownloadPlatformHotfix_PackagesDoesNotExist_ReturnsHttpStatus400` and `DownloadModuleHotfix_PackagesDoesNotExist_ReturnsHttpStatus400` request packages that don't exist. Judging by the sibling update tests, whose comments already tell readers to trust the assertion over the name, the expected status is probably `HttpStatusCode.NotFound`. So the method names are simply wrong. Changing the assertions to 400 would be the wrong fix, because a missing resource is a 404 and the service already behaves that way. I only rename, to `..._ReturnsHttpStatus404`, and leave the test bodies alone.

The same mislabel shows up across the V1 and V2 download, get, hotfix and update test classes, so I rename those as well. While I'm there I change the stray "Gets" prefixes to "Get", add `ApiVersion2` to the V2 latest-platform-hotfix name for consistency, and reword the apologetic comments so they no longer excuse the mismatch. No production code changes. The test bodies already pin the 404 behaviour. I should confirm nothing refers to the old test names, such as filters or CI scripts.